Two organization-editor tests repeat the same costly setup. Each opens a Mongo-backed book, creates the "Harbor Foods" customer, opens the Organizations screen and starts editing the first row. One then only checks that the untouched editor is clean. The other sets the customer role inactive and checks that this is saved. I want a single test that covers both checks, so the suite runs faster and the shared setup lives in one place, while neither check is lost.

Right now the first test opens the books, adds the "Harbor Foods" customer party and opens the "Organizations" screen. It selects row 0 and invokes OrganizationsPage.EditCommand, then asserts only that the editor's Name.Text is "Harbor Foods" and IsDirty is false. The second test goes through the same sequence up to the edit command. It then clicks segment 1 of CustomerStatus and asserts the editor becomes dirty before going on to check the save. The first test's setup, up to the edit command, is a prefix of the second's. Each one also pays for its own dedicated host thread, Mongo-backed book and screen.

I plan to remove the first test and move its assertion into the second, right after the edit command and before the inactive segment is clicked. That is the exact point where the first test made it. I rename the merged test so the name states both behaviours. Putting the clean-state check before the click makes it stronger than before: the later IsDirty true assertion now shows a real change from false caused by the click. Before the merge, dirtiness after the click could have been true from the moment the editor opened.

The trade-off is diagnostic. If the untouched-editor check fails, the save path in the same test won't run. That is acceptable here because a dirty editor right after opening would likely spoil the save check anyway. Nothing else in the file needs to change. The surviving test has to keep pinning down the initial name and clean state, then dirtiness after the click, then the saved inactive role.